When the game is started with "-dialog", the crash notice appears as expected. Pressing continue on it should then show the main menu. Instead, the startup arguments are acted on again and the same failure repeats, so the player never gets past the error.

The block guarded by `!MenuShown` handles the startup arguments. "-dialog" throws "DialogTest not supported", "-map" with a name opens a map, and otherwise the menu is shown. The flag is only set to true after that block. When the throw happens, the assignment is skipped and `MenuShown` stays false. The crash notice's continue probably brings execution back through this method, and it then reads `ExecArgs` again and throws again. The comment above the block already says its purpose is not to reopen a map.

I'll set `MenuShown = true` first thing inside the guard. A try/finally would also work, but moving the assignment is simpler and says the same thing: the startup arguments are handled once, whatever the outcome. The paths that don't throw end with the flag true either way, and the preload thread after the block runs as before. In a test, I'll launch with "-dialog", check that the crash notice appears, call continue, and assert that the only remaining screen is the main menu.